When two patients are called at almost the same moment on layout 03, the popup does not show the most recent call first. Both patients should still pop up one after the other, but the later call should appear first. Its name, masked when name protection is on, and its room title must belong to that same patient. Otherwise the waiting room sees the wrong person announced first, or a name paired with another patient's room.

When layout 03 builds the call popup, it reads the patient from the first row of the call table dT. It uses that row in two places. One is the `doctor_code` lookup that finds the room title. The other is the name: `suname` for `.di.Name` and `.di.realName`, or the "A☆CD"-style mask when `DIR.nameprotect` is 1. While only one call is pending, any row works. With two pending calls, the first row is probably the earlier one, given how dT is ordered, so the older call pops up first. The test now expects the opposite: "이☆2/외과" before "박☆1/소아과", with "이나2" called after "박다1".

I will read the last row, `dT.Rows(dT.Rows.Count - 1)`, everywhere the popup reads a row. That means the `jinchal` used in the doctor query and every `suname`/`suName` read. This keeps the room and the name from the same patient. If I changed only the name, a later patient could be shown with the earlier patient's room. I'm not reordering the query, because other code may rely on its current order. The earlier call still has to show afterward, and I'll check that the marking loop handles it. The layout test should call two patients at once and assert both popups in order. It should also wait until every call is marked. I'll also confirm the two-room columns still split evenly.